Library cover tiles in the main window set their poster through an inline task continuation and handle hover with inline lambdas. If decoding fails, nothing reports it and the tile just stays blank. Poster loading and the badge hover effect should go through the project's existing cover handling, so tiles behave the same everywhere.

Right now the tile builder calls LibraryPosterCache.Load(path) and chains a ContinueWith on the UI scheduler that assigns decoded.Result to the image. If the load faults, reading Result throws inside the continuation. Nothing observes that continuation, so the error is lost and the image never gets a source. The badge hover is two closures that set Opacity to 1 and 0.7. Both pieces of logic sit in the factory method instead of with the tile they belong to.

I'll create a LibraryCover, give it the path, the cover grid and the image, and fire off its LoadPoster() with a discard. Once the badge is built I'll attach it and wire MouseEnter and MouseLeave to the object's own handlers. I'm assuming LoadPoster awaits the cache and deals with failure itself, and that the handlers keep the 1 and 0.7 opacities. Both still need checking. The returned cover grid and its layout stay the same. A test should check that a failed decode leaves the tile usable without an unobserved exception, and that hovering still toggles the badge opacity.